The "MainMenu" state button in the ad-testing GUI is positioned at an odd float constant, 0.39999998 of the screen height, instead of a plain 0.4. Its comment says it sits "just under" 0.4. The layout should read as intended: the half-height state buttons start at exactly 0.4 and step by 0.1.

Right now rect10, the "MainMenu" button in the second column, is built with a y of 0.39999998f * Screen.height, and its comment excuses that as "just under 0.4". The stated pattern is a 0.075-height button plus a 0.025 gap, stepping by 0.1. The value is almost certainly meant to be 0.4 and is a float-rounding artifact. On any real screen height the two values differ by far less than a pixel, so the visible layout won't change. The gain is readability, and the literal stops looking deliberate to the next person who reads it.

I'll change the literal to 0.4f and reword the comment to say the buttons start at 0.4 rather than just under it. The button's text, its size (sizex, sizey/2) and the state it sets, OnMainMenu, all stay as they are. The buttons that follow probably use similar odd constants and may deserve a look for the same cleanup, but I'll leave them alone here. There's nothing meaningful for a test to pin down beyond the rect's y equaling 0.4 of the screen height.